Spawning monster library entries in UI_MonsterLib_Manager uses redundant explicit casts on GameObject.Instantiate(itemPrefab). Clean these up so the code reads like the rest of the UI layer, while keeping behaviour identical: items still parent, scale and order the same way.

UI_MonsterLib_Manager creates UI_MonsterLib_Item instances in two places: the initial loop that makes 20 items, and the fallback path that makes a new one when no reusable item turns up. Both wrap GameObject.Instantiate(itemPrefab) in an explicit (UI_MonsterLib_Item) cast. This is probably left over from the older non-generic Instantiate. Since itemPrefab is presumably typed as UI_MonsterLib_Item, the generic overload already returns that type, so the cast is noise and hides the fact that the type flows through naturally.

I drop the cast at both call sites rather than switching to "as UI_MonsterLib_Item". A cast in either form would keep the redundancy, and "as" could quietly give null. The same cleanup is going through UI_Pause, UIManager, UI_Conversation_BubbleManager and UI_CombatField, so this keeps the style consistent. I still need to confirm that itemPrefab's declared type is UI_MonsterLib_Item, otherwise compilation breaks. Nothing else should change. A quick check that the library still fills with items under itemRoot is enough.